In the sign-in self-check, the BrowserConnectionSignIn instance is held in a variable named `sut`. That is test-fixture jargon and reads oddly in diagnostic code that ships. It should have a descriptive name so the check reads as what it is.

The self-check builds a BrowserConnectionSignIn with a logger and a launchBrowser callback. That callback replaces the real browser launch and becomes the probe on the authorisation URL. The check then calls SignInAsync with the provider type, an empty dictionary and the stop token. The instance is called `sut`, the "system under test" label from unit-test code. Here it sits inside a runtime self-check, so the name hides what the object is and suggests the code was lifted from a test.

I am renaming it to `signIn` because that matches the type and the method called on it. I'm not choosing a longer name like `browserSignIn`, since there is only one sign-in object in scope. The variable is used in two places, the construction and the SignInAsync call, and both need the new name. Behaviour does not change at all. No test is needed beyond the existing build and any self-check coverage still passing.